In the Rights grid, clearing both Read and Full control for an operator on a function does not take that function away from the operator's menu and navigation tree at the next login. Today the main window decides visibility from Full control and Write, so Read is ignored. The wanted behaviour is that an entry disappears from both the menu and the tree only when Read and Full control are both cleared. Full control alone still keeps it. This matters because administrators restrict access through the Read column and expect the entry to be gone when the operator next signs in.

In `frmMainMj`, `_delOneForm` calls `getOperatorPrivilege` with three ByRef integers, `fControl`, `fModify` and `fQuery`. Outside the full-control-only case, it hides the control and deletes the tree node when `fControl = 0 And fModify = 0`. `getOperatorPrivilege` selects `f_FullControl, f_Write, f_Read` and fills the parameters in that order. So `fModify` holds `f_Write`, and `fQuery`, which holds the Read right, is never consulted. Clearing Read and Full control in the Rights grid therefore leaves the entry as long as Write is set. That is the reported problem.

One option is to change `_delOneForm` to test `fQuery` instead of `fModify`. The alternative I prefer is to make the helper itself return the rights in the order full control, read, write. I would rename its ByRef parameters to `fullControl, query, modify`, select `f_FullControl, f_Read, f_Write`, and update the doc comment to match. Then the second value every positional caller receives is the Read right, which is what the visibility logic in `_delOneForm` needs. The cost is that any other caller that really wants Write in the second slot would now get Read. I still need to check every call site of `getOperatorPrivilege` before relying on this.

I also need to update the comments in `frmMainMj` so they say "read rights" where they now say "modify". The one above `_delOneForm` claims query-only rights still hide the entry, which will no longer be true. The existing `iCCardGlobalTests` case needs its update statement and assertions switched to the new order. In the forms test about the manager without full control, the comment should say the manager keeps the entries he may read. Some cases stay the same: when no row exists the function returns False and nothing is hidden, null values still read as zero through the `"0" &` prefix, and the `onlyFullControlEnabled` path still looks only at `fControl`.

The new test covers the user's path end to end. It turns on the function options numbered 27 and 28 and calls `getFunctionOption()`, probably so that the shift-rule and anti-back entries exist at all. Because that changes globals, the test class must save `gbShift` and `gbAntiBack` at construction and restore them in `Dispose`. The test opens `dfrmOperators`, selects operator `t2`, and edits rights in `dfrmOperatorMode` through the grid's edit control, not through SQL. It clears Read on `dfrmControllerOtherSet_1`, and both Read and Full control on `dfrmShiftRule`.

Then the test logs in as `t2` and waits for the tree to be built. It walks the nodes recursively, collecting `formName` from each `wgTreeNodeWithName`. It asserts that `mnuShiftRule` is hidden and `mnuAntiBack` stays visible. It also asserts that `dfrmShiftRule` is missing from the tree while `dfrmControllerOtherSet_1` is still there. Together these show that clearing both rights removes the entry from the menu and the tree, while Full control alone keeps it.